The recharge feature test builds its charge status and charge template rows from the `EMChargeStatus` enum. The test also uses that enum for the first-double entry's `chargeId`. That ties the test to the enum's values, and the enum is in flux elsewhere. The test should depend only on the plain numeric values the server table data actually carries. Then it keeps compiling and checks the same behaviour: opening the recharge panel, its title, and receiving exactly one first-recharge-double entry, whatever happens to the enum.

Right now the test casts `EMChargeStatus.COMMON` to int in five places. It uses it for the `ChargeStatusTemplateVO` ID, for the `statusID` of the three `ChargeTemplateVO` rows, and for the `chargeId` of the `ChargeFirstDoubleInfo` sent back in `GC_Charge_First_Double_Msg`. The last use is odd in any case, because a charge ID is being filled from a status enum. Other files are changing alongside this one, and the enum probably goes away or stops being the right source for these numbers. Once that happens, the test either stops compiling or silently takes on a different value.

I am replacing every use with the literal 0. The intent is to preserve the current behaviour, which presumably means `COMMON` is 0 today; I still need to confirm that before relying on it. I could introduce a local constant, but these values are just fixture data mirroring what the server tables hold. A literal keeps the fixture self-describing and avoids inventing a new name the production code doesn't have. The status template ID and the templates' `statusID` must stay equal so the templates join to the status row. That linkage is what matters, not the specific number.

The rest of the test stays as it is. It still sends `CG_Open_Charge`, checks the panel title `D_Function_recharge`, and asserts that `ChargeDataCenter.GetFirstRechargeDoubleInfo()` returns a single entry. The `chargeId` of 0 does not correspond to template IDs 1–3, but the assertion only counts entries, so that is unaffected. I should search the rest of the tests for remaining references to `EMChargeStatus` so nothing else breaks with the enum change.